The mission test setup has no direct way to reach the "Mission buttons" HomeNextButtonsEnabling component that the mission scene creates. The tests currently find it again by searching every live object for that name. This is fragile and indirect. The tests should get the same component straight from the scene object, the same way they already get the camera, the mission text and the other parts.

Right now the CarMission constructor creates a "Mission buttons" GameObject and adds a HomeNextButtonsEnabling component to it. It wires up the Home, Retry and Next gui textures and gives the component to each car's HomeNextButtonsEnabling field. All of this goes through a local variable, so once the constructor returns there is no handle left. That is why the test helpers that build the highway, die and escape scripts each call PlayerLoop.objects.Single(o => o.name == "Mission buttons"). That lookup depends on the object's name string, and it throws if a second object with that name ever exists. The other scene parts, such as Camera, MissionText and ReasonText, are already exposed on the scene.

I'll promote the local to a public readonly field, Buttons, next to Audio. It is set in the constructor, and the cars keep getting the same instance. In MissionTests, the three name-based lookups become scene.Buttons. Behavior at runtime stays the same: same GameObject name, same textures, same reference given to the cars. A test should check that the highway, die and escape scripts get the exact instance the cars hold, with no search by name.